After a recruit (compose) answer comes back from the server, an open recruit-machine list keeps showing the old shard counts and recruit buttons until the player reopens it. Separately, when a team edit puts in a machine that already belongs to another team, that other team is never updated. Both lists should stay accurate immediately after the server confirms.

In the compose/item receive handler, the code already reopens the current compose screen and calls ReloadBag, but nothing redraws the recruit list. That list is probably built from machine shard items, as LoadMoreMachineBag does. So when an EnableEvent with EventName "OpenRecruitMachineList" is live, I reset paging with DoSomethingBeforeLoadMore(0, true) and reload the page through LoadMachineShardItem(false), the same way the load-more path does. Guarding on the event name keeps other EnableEvent screens untouched. A test should put shards in the piece bag, open the list, recruit, feed the server's loss answer, and check that the card's count and button update.

EditTeam_CMD currently returns EditTeam's result directly. When the swap began with a machine taken from another team, GameGlobal.isFirstChange is set, and the other team is only fixed after this team's edit lands. So I capture the result, and if the flag is set I clear it before calling UpdateOtherTeamMember. That way a resend from the update cannot loop back into this branch. Then I return the original result.